The binary serializer's generated code fails in two cases. Types declared in the global namespace get identifiers with a leading dot. Nested (jagged) arrays deserialize wrongly because the outer loop bound changes partway through. Both cases should generate code that compiles and round-trips values correctly.

The full-type-identifier helper builds a name by joining `t.Namespace` with the reversed trail of nested-type segments, and each segment carries its own leading dot. For a type in the global namespace, `Namespace` is null or empty, so the result starts with a dot and the generated source won't compile. Trimming a leading '.' from the final string fixes that case. It leaves namespaced names unchanged because those never start with a dot. That is simpler than adding special-case logic for when the namespace is empty.

In the array deserialization code, the emitted loop runs while `varname < vectorSize`. For an array of arrays, the recursive element read reuses and overwrites `vectorSize`, so the outer loop then runs to the inner length. Bounding the loop by `target.Length` ties it to the array just allocated. A null element yields -1 as before, and the null branch is unaffected. A test should round-trip a jagged array whose inner lengths differ from the outer length, and also a global-namespace type.